The moving balloon item no longer builds against the rest of the game. Shared code has moved to new names: the Direction "none" value, the user skill types (the hide skill), the bullet's end-of-flight call, the EXTRA letter item types, the map call that spawns what a balloon leaves behind, and the animator and state members of the base item. The balloon should compile again and behave as before. It should start and end its animation, steer randomly, pop on users who are not hiding, pop on bullets, and react when it eats an EXTRA letter.

The balloon controller still uses names the surrounding code has dropped. It keeps its Animator in a field called `animator`. It drives `State` and the animator's State integer through `ItemState.Start` and `ItemState.End`. Its random steering tests against `Direction.zero`. The user check compares against `SkillType.None`. A hit bullet is stopped with `InitPushDestroy(false)`. It checks the eaten item against the `Item_Food_*` types and calls `BalloonSkillWaterBoom`. The other scripts already speak differently. The stage select code tests `Direction.None`. GamePadManager, Box_Controller and Character_Controller all branch on `UserSkillType.Hide`. So this file is one of the places the renames have not reached yet.

For the animator I switch to `anim`, which is probably declared on Item_Controller. Otherwise the balloon would shadow the base member and the base class would never see the component. The state values become plain integers: 0 where the item starts and 1 where it ends. This matches what the animator's State parameter expects. I still need to confirm that `State` on the base is now an int, and that every start/end pair here stays consistent. There are three end paths: the plain destroy, the violence death and the push death. All three must write 1 to both the animator and `State`.

Steering draws `Random.Range(-2, 3)`, which gives -2 to 2. It skips the zero value and rejects a direction whose value sums to zero with the current heading. That only works if `Direction.None` is still 0 and opposite directions still carry opposite values. The rename should not change that, but I want to check the enum before trusting the existing comment. The comment about the empty `colliderMaps` list being indexed at 0 describes behaviour I am not touching.

The user collision is the subtle one. The balloon should ignore the user only while the hide skill is active and the user is in `DoingSkill`. Box_Controller applies the same idea to pushing, using `UserSkillType.Hide` together with the skill states. So the test becomes "skill type is not Hide, or state is not DoingSkill", and in either case the balloon pops for that user. The comment above it still says "has no skill type". That wording probably wants a look so it names the hide skill. The bullet path calls `EndFlight(false)` in place of the old push-destroy call, with the same argument. I assume the false keeps its old meaning, but the bullet's method is worth reading once.

On eating, the five food types map onto the five EXTRA letters E, X, T, R and A. The map call becomes `SpawnGroundObstacle(collidUnit, _type)` with the same arguments, and scoring and the ExtraEat sound stay as they are. I also add a field holding a Box_Controller reference for a wood box. Where it gets filled and read still needs checking, so that it does not stay dangling. Renaming the enums back is not an option, because several other scripts already depend on the new names.

A test should pin down four things. A balloon touching a user pops unless that user is hiding and in `DoingSkill`. A bullet on a balloon cell ends its flight and destroys the balloon. Each EXTRA letter triggers the eat path, and other item types do not. After any death the animator's State integer is 1, and it is 0 after init. Random steering should never choose `Direction.None` or the exact reverse of the current heading.